When a check transaction's amount text can't be parsed as a number, the request quietly sends an amount of zero instead of failing. Bad amounts should be rejected with a clear error. The formatted amount should also not depend on the server's regional settings.

Right now the constructor of this Clearent request copies fields off checkTransactionModel. It turns Amount into a string with decimal.TryParse. If parsing fails, it falls back to decimal.Zero formatted with "F". So a malformed or empty amount becomes "0.00" and goes out as a real transaction, and the caller never learns about it. Also, ToString("F") uses the current culture. On a machine with a comma decimal separator it would produce "12,50", which the gateway probably rejects or misreads.

I'll throw an ArgumentException naming checkTransactionModel when parsing fails, and format with CultureInfo.InvariantCulture. Parsing still uses the current culture. Whether callers expect that should be checked, but I'll keep the change narrow. Callers that built requests from bad input will now get an exception, so their handling probably needs a look. Tests should cover three cases: a non-numeric amount throws, a null amount throws, and a valid amount formats to two decimals with a period.